Pickups (coins, batteries, the drone magnet and the timed and shot-based power-ups) have no automated tests. A test cannot control what the character meets during a run, because the stages and the bonus spawner keep sending enemies and pickups. I want tests that place exactly the pickups they need, so that scoring, the battery cap, the power-up bars and the shot counters are pinned down.

The scene helpers already offer Get<T>, At for screen coordinates and Spawn, which copies a stage's NPC template into the world. Nothing places a pickup, and nothing stops the random traffic. A test that walks into one coin could also collect a stray bonus or hit an enemy, so its counts would be flaky. I'll add a helper that turns off EnemyInstantiate on every stage object StageGenerator exposes and calls CancelInvoke on BonusInstantiate. That last call probably stops its spawn loop, but I should check that it really spawns through Invoke. The helper needs a started run, so tests call it after StartRun.

For placement I'll read the template field on BonusInstantiate by name through reflection, not write a helper per field. The tests then use the names the spawner already uses, such as "battery", "drone" and "sephia". A misspelt name fails loudly on the null. A second helper drops a pickup on the character and waits briefly so the trigger fires through real collision, not through a direct call to the handler.

The tests should cover:
- coins reaching the wallet and the magnet pulling a distant coin in;
- a battery adding 100 without passing the maximum;
- timed bars taking the next free slot;
- shot power-ups lasting five shots.

That last case runs into MainCharacter, which resets each shot counter to 5 when it runs out. It should stay at 0 instead, so I'll change that there too.